The unqualified `Units` name in the field definitions under `Jalranix.BrxData` no longer resolves to the unit enum we mean. It is ambiguous or points at the wrong type, so the opening depth and opening volume fields fail to compile. Each field should keep its length or volume unit, and the build must succeed.

In this file, the opening depth field (`Fields.kBbiOpeningDepth`) and the opening volume field (`Fields.kBbiOpeningVolume`) set `UiUnits` from a bare `Units.kLength` and `Units.kVolume`. Inside `Jalranix.BrxData`, the name `Units` probably now clashes with another type in scope, or resolves to one that is not the enum `UiUnits` expects. Writing the full name `Jalranix.BrxEnums.Units` removes that ambiguity. A `using` alias would also work, but every other file touching `UiUnits` needs the same fix, and the full name at each use avoids guessing what each file imports. It also leaves no file-level alias for someone to misread later.

The values stay the same: length for depth, volume for volume. So do the validators, `ValidatorLength` and `ValidatorVolume`. The sibling files with area, length and volume fields need the same qualification. At least one of them also passes `Culture.kInvalid` in its `set` calls, so other signatures are moving too. A check should confirm the project builds and that these two fields still report the length and volume units.